The bundle classes carry long lists of using directives they never use, such as the whole ActionLib.Falls family, TimeMachines, Animations and PostFXs. This clutters the files, adds compiler noise, and ties bundles to unrelated namespaces. Trim each file to the imports it actually needs.

This bundle file in BralaRix.Bundles imports ActionLib.Falls with its Actions, Animations, Entities, Spells and UI subnamespaces, plus ActionLib.Engine.TimeMachines, ActionLib.Engine.Animations and BralaRix.Effects.PostFXs. A bundle of this kind probably only needs the content types from ActionLib.Engine.Resources, the base ActionLib namespace, and the effect and particle types it registers. The extra imports look copied from a template. They make the real dependencies hard to read and could cause ambiguous-name errors later. A sibling bundle has the identical header, so I'll trim both the same way, and other bundle and service files get the same pruning.

I'm keeping ActionLib, ActionLib.Engine.Resources, BralaRix.Effects and BralaRix.Effects.Particles. I drop only directives whose types the body doesn't reference, so behavior should not change. Before finishing, I still need to check each remaining type in the class body against what stays imported. The real test is that the project builds cleanly with no new unresolved-type errors.